The TabStrip web control has no design-time support in the Visual Studio designer. It shows no smart-tag action to build the strip. Its Items and ItemLooks properties have no dedicated editors. An empty strip on the design surface gives no hint of what to do. Page authors therefore hand-write tab markup. The tree view is getting a builder dialog for its nodes and looks, and the tab strip needs the same: a Build TabStrip action, editors for the tabs and the looks, and an image picker for the tab image paths.

TabStrip today carries ParseChildren, PersistChildren and DefaultProperty("Items"), but no Designer attribute. Its Items and ItemLooks properties are only marked PersistenceMode.InnerProperty, so the designer probably falls back to a generic control designer and generic collection editors. The shared hierarchy infrastructure is gaining a HierarchyControlDesigner base, a HierarchyControl.CopyControl that copies view state, nodes and looks, and a ProcessShowDesignerEditorForm that edits such a copy and, on OK, calls AttachCore. The tab strip only needs to be wired into that infrastructure.

I'll attach a TabStripDesigner through the Designer attribute. It adds the Build TabStrip action list and placeholder text for the empty and databinding states. I'll put Editor attributes on Items and ItemLooks pointing at ItemCollectionEditor and ItemLookTypeEditor. The item's ImagePath and ImageHoverPath get TabImageUrlEditor. I'll also give TabStrip an internal Clone that returns CopyControl cast to TabStrip, mirroring TreeView.Clone, so the designer code gets a typed copy. Editing a copy rather than the live control matters: Cancel must leave the strip untouched, and only OK should replace its items, looks and settings.

Edge cases I want to check are nested sub-tabs surviving the recursive copy, ItemLooks copied by CopyFrom rather than shared, and items added at the root versus under a selection. Tests should confirm that Clone returns a distinct TabStrip with equal settings and tab tree. Changing the clone must not affect the original. Cancelling the dialog must change nothing. The editor types still need to exist under TabStripControl.Designers, and that needs a look.